When the user's temp folder path contains a space, the log path and the uninstall temp path handed to child processes get split into separate arguments, so logging and the updater's temp location break. Launching with an unrecognized language name also crashes language initialization. Paths with spaces need to reach the child process intact, without doubled quotes when they already came quoted, and an unknown culture should fall back to the system language, not fail.

The method that builds the restart argument string appends " --log " plus loggingPath unquoted. The default log path sits in the user's temp folder, and a profile name with a space splits it into two tokens at the receiving end. The same problem hits the uninstall branch, where m_uninstall_temp_path goes into --temp-path= without quotes. I'll wrap both values in double quotes. The log path can already have arrived quoted from our own command line, so I trim surrounding '"' characters first, which avoids ending up with two quotes on each side. For the temp path I only add quotes. Its value presumably comes from the user's temp folder, but whether it can ever already hold quotes still needs a look where it is set. The existing check that the parent directory exists stays as it is. A trailing backslash right before a closing quote could be read as an escaped quote by the receiving parser, and that is probably worth checking too.

InitializeLanguage passes cultureString straight to new CultureInfo, which throws CultureNotFoundException for a name it doesn't know. I'll catch that exception alone and log a warning, leaving App.systemDefaultCulture untouched so the system culture stays in use. Catching it broadly would hide unrelated errors. Tests should check a log path with a space, both already quoted and bare, gives exactly one quoted token, and that an invalid culture name neither throws nor changes systemDefaultCulture.